The JDF processor server's management calls should hand back script lists in the public interface's Script type, so that clients written against the Ixvera.IFace.Jdfprocessori interface can use the results directly. Today the server builds and passes around its own Script type, and it does not line up with what clients expect. The server's script logging (add, delete, enable, disable, move) should keep working with the interface-typed list. The log text should stay readable and useful when JDF logging is switched on.

Right now the logger's script helpers all take a List<Script>. That is LogScriptHeader and the public LogDeletedScript, LogAddedScript, LogEnabledScripts and LogDisabledScripts, plus the internal LogMovedScript. Inside this namespace, Script probably resolves to a server-side type. The list they receive comes from the session's GetTransformationScriptList. I am switching that method and its overloads to return List<IFace.Jdfprocessori.Script>, so clients get the interface type. Once that happens, every logging call site hands the logger a list of the interface type, and these signatures stop matching.

I will write the fully qualified IFace.Jdfprocessori.Script in each signature instead of adding a using directive. There is probably still a Script type visible in the server namespace, and a bare using could make the name ambiguous or quietly bind to the wrong type. The qualified name removes that doubt and keeps the rest of the file as it is. The bodies only read the list, so I expect no behaviour change here. I still need to confirm that the members the log formatting reads, such as the script id or name, exist on the interface type.

Other parts of the same move have to line up. The session's MoveMethod cases become MOVE_UP and friends to match the interface enum. The XSLT script URIs are built from GetScriptPath rather than from the raw id, because a bare id is not an absolute URI. A test should turn JDF logging on, then add, disable, move and delete scripts. It should check that the log holds "Script name:  loud", the disabled and deleted list headers, and "loud move To top: Movement is done". It should also check that nothing more is written once logging is switched back off.